When the GX6100 device settings are saved to the database, the cmdI2C and cmdI2 fields are built from eight entries each, but the device now uses seven. The stored text should hold exactly the seven real entries, so that it can be split back correctly when read.

Today the code that builds the SQL insert concatenates Me.cmdI2C(0) through Me.cmdI2C(7), and does the same for Me.cmdI2. It joins them with no separator and passes the result through logOleDB.Val2SqlStr. The comment already says that the length of each entry is the only way to split the stored text back apart. If the arrays are now meant to hold seven commands, an eighth element gets glued onto the end. It may be empty, stale, or out of range, depending on how the arrays are sized elsewhere. Any reader expecting seven fixed-width pieces would then get extra data.

I'll narrow both loops to 0 To 6 and fix the comment to say seven. Adding a separator would also solve the split problem, but it would change the stored format. The code that reads this text back, and the declarations of cmdI2C and cmdI2, probably need checking so they also use seven. A test should save a device and confirm that both columns hold exactly the seven entries concatenated.